The segment data source editor in the property grid says it is a drop-down editor, yet clicking it opens a separate modal dialog. The editor should present itself as the modal dialog it really is. The form it opens should also be released once it closes, not left hanging around.

Right now GetEditStyle returns UITypeEditorEditStyle.DropDown. The doc comment even admits the mismatch: EditValue opens its own modal form regardless. So the property grid draws a drop-down arrow and implies an inline drop-down, but what appears is a frmSegmentDataSource shown with ShowDialog. The cleanest fix is to return Modal, which makes the grid show the ellipsis button matching the real behaviour. The other route, hosting the form through IWindowsFormsEditorService.DropDownControl, would mean rewriting a form built as a dialog, so I'm not doing that. The comment gets updated to match.

Forms shown with ShowDialog are not disposed when they close, and EditValue never disposes this one. I'll wrap it in a using block and read form.dataSource before the block exits. The same pattern applies to the MAC header, subcarrier amplitude and cover sequence editors, so they change together. A check should confirm that the property shows an ellipsis button and that the edited value still comes back after OK and after Cancel.